The reward pop-up timer should still appear and count down when the designer has attached no sounds to it. Right now it always tries to play its in, ticking and out sounds. A health reward in a fight should show a working timer bar without sound, then hide it when time runs out.

Today PopUpRewardTimer always sets a clip on m_audioSource, and plays it when the "Sounds" preference is "on", in three places: when the timer pops in, in PlayTickingSound, and when it pops out. Its update also manages the sound while the timer is displayed, for example by checking m_GUIManager.IsPaused(). With no audio set up, those calls are probably what stop the timer from working. So I am adding a per-timer switch for whether sound is attached, and guarding each sound block and the displayed-branch sound handling with it. I prefer this to scattering null checks, because "no sound here" is a choice the designer makes on purpose. The "Sounds" preference check stays inside each guard.

ObjectLabel.SetText may run before its own setup has cached the TextMesh. I will fetch the component inside SetText. The fight test should turn sound off after OneWolfAtATime and earn a HEALTH reward. It should then check that the screen shows an empty-labelled rewardTimerBar, that the bar goes away, and that Host.Errors stays empty.